Nothing in the scene tests covers the path where a player tries to buy a jersey without enough cash. The game should close the buy popup, show the "Not enough lightning bolts" popup and leave the jersey unbought. Confirming that popup should take the player to the shop screen, open on its cash page. We want a test that pins down this whole path. The shop screen is also built by hand in another test file, so both tests should build it the same way and stay in step.

The tests in this file build pieces of the menu and start scenes by hand. A modal comes from Inactive, is parented under Modals(), gets its controller, is filled and is added to ModalManager.Instance.modals. ConsentGate does this inline for the GDPR popup, because it has to set playliveControllerAttacherReference before Fill runs. The other test file builds a ShopScreen inline as well. It sets screenManager and packsController.shopScreen, and clears cardsList because the packs page builds its cards only when it opens. No test yet builds the shop with real pages and then checks which page ends up open.

The jersey path needs two things this file cannot yet make. The first is a modal whose links to other scene objects are set before it is filled. NotEnoughCashModalController needs its shopScreen, just as the GDPR popup needs its attacher. The second is a shop screen whose pageView has real pages to switch between. Rather than copy the modal steps a second time, I'll make a small generic helper. It takes the modal name and a callback that sets the links, then fills and registers the controller. ConsentGate becomes a one-line call to it. The existing Modal<T> stays as it is for modals without links.

For the shop, I'll make an internal static builder here that both test files use, so the other test file's inline setup becomes a call to it. It keeps the existing wiring and adds a pageView contentList of five pages: Cash, Packs, Coins, Featured and Stamina. Each page's container is a RectTransform child named after it. Cash comes first and is also set as currentContent. The screen ends inactive and is registered as screens.ShopScreen, so that whatever opens the shop finds it. Building it from Screen<ShopScreen> under a "ShopCanvas" rather than a plain Child is probably closer to the scene. I still need to check that the other test, which attaches a PurchasePageController as the cash page, is happy with the new parent and the extra pages.

The test sets up the buy modal first. It gives BuyJerseyModal a prefab JerseyCard with a filled JerseyCardView, then calls MenuWithTopBar, the shop, the linked not-enough modal and a JerseyShop. It picks jersey 11 from the static data and invokes the private CardSelected through reflection, since a tap reaches it only from the UI. Then it confirms the buy modal. I'm assuming jersey 11 costs more than a fresh profile holds. If the seed data changes that, the test breaks in an obvious way, so it needs a look now.

After the confirm, the buy modal must be inactive and the not-enough modal active, with the title "Not enough lightning bolts". Jersey 11 must not be among GetBoughtJerseysIds. Confirming the second modal must hide it. The shop's opening may run over frames, so I'll wait with EngineLoop.RunUntil, capped at 100, for the shop to become active instead of asserting at once. Then the shop must be screens.currentScreen, the page view's current content must be the first entry, Cash, and that page's container must be active. Checking that the container is active, and not only the currentContent reference, shows that the page was really shown.

Edge cases: the cards list must stay empty while the packs page is closed, so that building the shop does no card work. The cash page also has to be the one chosen even though it is already the current content, which the container check covers.